When a line on the relief-filing detail sheet gets its 减免性质, the category and subcategory written for it come from the last row of the code table. They do not come from the row the user picked. Every line ends up with the same wrong 大类/小类. Each line should carry the category of its own chosen 减免性质.

Right now the handler loads CS_YH_SWSXJMXZDZB.XML and walks every jmbaGridlb element. It assigns lss_JMXZDL from bb and lss_JMXZXL from cc on each pass without checking anything. Whatever the last element holds is what survives, and the comment says as much. The chosen code is already in the clicked cell's Tag. So I want the loop to skip any row whose dd text differs from Convert.ToString of that Tag. Only the matching row should fill the two codes. Looking the row up this way is a small change, and I'd rather do that than restructure the loading.

There is an edge case. If no row matches, both variables keep their earlier values, so their initial values still need a look. The loop also doesn't stop at the first match, so if dd repeats, the last matching row wins. A test should add two detail lines, have each pick its own 减免性质, and assert that each line's policy, category and method columns match its pick rather than the table's last entry.